Several local names in the bonus code are cryptic abbreviations. In the ammo-to-gold loop the pack size is held in `countin`, and the list of bonuses with nonzero money or premium is held in `bns`. Readers have to work out what these mean. They should get descriptive names so the code reads clearly, with no change in behaviour.

Today the GOLDENWINGS calculation reads each weapon's pack size into `countin` and its price into `price`. Entries with zero pack size, zero price or no leftover ammo are skipped. For the rest, it adds the leftover ammo divided by the pack size and multiplied by the price, cast to long. GetActiveBonuses builds `bns` from every bonus whose money or premium is nonzero and returns it as an array. Both names are hard to read, so I'm renaming them to `countInPack` and `active`. The guard, the float division and the cast stay exactly as they are, so the zero checks still prevent dividing by zero.

This is a readability pass that matches similar renames elsewhere in the project, such as `labels` becoming `pickups` and `c` becoming `cell`. Only locals change, so no callers need updating. I want the arithmetic untouched: the comment's example of 15 rounds of a 10-round pack at price 40 giving 60 must still hold. A test could check that result and check that GetActiveBonuses returns the same set as before.